The comma-tolerant number parser is named ParseToStringSubstituteComma even though it parses text into a float. The name misleads anyone reading the validation code for the trim, range, damping, flow and point inputs. Rename it so the name says what it does, and keep parsing behaviour the same.

Every numeric edit box in these fragments, including trim min/max here, trim superior/inferior, sensor offset, user units, max flow and increment, range, damping and the curve point editor, is checked through StringParser.ParseToStringSubstituteComma with a float out parameter. The name says the result is a string, but the method fills a float and returns success. A comment in one caller already notes that "the parser name implies" the comma handling, so readers guess at its contract. I am renaming it to ParseToFloatSubstituteComma. It is a rename only. I am not adding a forwarding alias, because an alias would keep the misleading name alive.

Both overloads have to change: the short one used in this file and the one that takes NumberStyles and CultureInfo. Every call site has to move in the same change or the build breaks, and that includes places I haven't touched yet, so I'll search the whole project. The arguments, the error handling and the early returns stay exactly as they are. Tests should pin down that comma and dot input parse to the same value and that invalid text still returns false.